The report code that builds the per-owner change summary holds the sorted suggestion keys in a local called just `list`. In the loop that sums outgoing and incoming amounts per owner, that name says nothing about what the collection holds or that it has been sorted, so the logic is harder to follow than it should be. A neighbouring property that collects checked column keys has the same problem. Both locals should get names that say what they contain, with behaviour unchanged.

Right now the method builds a `List<SuggestionKey>` from `_Sums.Keys`, sorts it, and walks it once per owner and column key. For each entry, it subtracts `_Sums[...]` when `FromOwner` matches the owner and adds it when `ToOwner` matches. Because the second test is an `else if`, a key whose from and to owners are the same counts only as outgoing, as the comment above the loop says. All of that is correct. The only problem is that `list` hides that these are suggestion keys and that they were sorted on purpose. I'll rename it to `sortedKeys` everywhere it is used: the declaration, `AddRange`, `Sort`, the loop bound, both conditions and both `_Sums` lookups.

I'm renaming only, not restructuring the loop. I could iterate `_Sums` directly or drop the sort, but either would change the order of iteration and go beyond a naming cleanup. I'll leave the `else if` semantics exactly as they are. In the other file, the property that gathers checked rows into a `List<string>` gets the same treatment: its local becomes `columnKeys`, and it still returns the array. No test should change. The existing totals for owners, including the same-owner case, should come out identical afterwards, and a compile confirms no reference to the old name is left.